The scenes don't compile together anymore. Each one names the bundle download "still running" state differently: EBundleDownloadState.RUNNING here, and other spellings such as BundleState.IN_PROGRESS or BUNDLE_STATE.WAIT elsewhere. They also pass the system layer manager to PPUtil.AddPanelSystemLayer with out instead of ref. All scenes should use the one state name and calling convention the shared code expects, so the project builds again.

In CareScene, Init hands SLMgr to PPUtil.AddPanelSystemLayer with out. Two coroutines then poll _bundleHandleBG, and later _bundleHandleAni together with _bundleHandleBG, once per frame while the state equals EBundleDownloadState.RUNNING. Sibling scenes spell that same state in other ways: BundleState.IN_PROGRESS, BUNDLE_STATE.WAIT, BundleLoadState.kPreparing, eBundleDownloadState.Loading and BundleLoadState.Loading. That suggests the loader's state enum and the helper signatures have been settled on one form. The shared form is probably BundleDownloadState.InProgress and a ref parameter. PPUtil.GetZodiacName's temp argument moves to ref in another scene as well. I'll make CareScene follow that form: ref SLMgr, and BundleDownloadState.InProgress in both loops.

I keep the loop logic as it is. It still exits on any state other than in-progress, so a failed download falls through just as before. I won't add a separate helper or any error handling, because that would go beyond a rename. Because the parameter becomes ref, SLMgr must be definitely assigned before the call. It is probably a field, which satisfies that, but I should check. Every other scene and the remaining PPUtil callers need the same edit. The real test is whether the project compiles. After that I'd check that the care background and animation still appear once both downloads finish.